The local that holds the main record ID for laboratory examination custom attributes has an awkward name, laboratoryExaminationed_id. It doesn't follow the camelCase style used elsewhere and it hurts readability. Rename it so the code reads clearly. Nothing about how it behaves should change.

The method takes the first row of laboratoryExamination and builds the main record ID by joining the trimmed PATIENT_ID, VISIT_ID and LOG_DATE values. It then deletes existing CUSTOM_INFO rows for that customType and OBJECT_ID before saving the new attributes. The ID sits in a local called laboratoryExaminationed_id. The "ed" suffix and the underscore make it look like a column name or a typo. I'm renaming it to laboratoryExaminationId to match the camelCase locals around it.

This is purely a rename. The concatenation, the EscapeSql calls and the DELETE statement text stay exactly as they are, so the generated SQL is unchanged. I'll check the rest of the method for any later use of the old name before saving, since every reference has to move together or the build breaks. The same kind of cleanup is happening in related files, such as quantityOfOHter and the isT flags. No new test is needed beyond a successful build, plus perhaps an existing test that custom attributes are still replaced under the same OBJECT_ID.